In ConsultarArquivo, the client for the Abrasf homologation web service sits in a local variable named "teste", which reads like leftover test code and hides what the object is. Give it a name that says it is the homologation service client, with no change in behaviour.

ConsultarArquivo builds a wsAbrasfHomologacao.Servicos instance and stores it in a local called teste. It then calls ConsultaSituacaoLoteRPS with the incoming XML. The result goes to TratarRetorno.TrataRetornoLoteRps with TipoRetorno.ConsultaSituacaoLoteRPS. The name teste says nothing about what the object is. It also suggests throwaway debug code in a Windows service that talks to a real endpoint. I'll rename it to wsHomologacao, which matches the proxy's namespace and makes the homologation target plain at the call site.

This is a rename of a local only. The service type, the call, and the return handling stay exactly the same, so nothing outside this method needs to change. I'm deliberately not touching whether the method should pick between homologation and production here. That would be a behavioural change and needs its own decision. No new test is needed. Any existing test of ConsultarArquivo should still pass untouched, which confirms that behaviour is unchanged.